The guild-waters tests cover placing a buoy from the guild building list, but nothing checks that a guild master can place a guild fence. The fence row does not look like the buoy row. It shows placed, being-built, to-repair and not-placed counts with a "0 / 1" limit, and it is deployed with its own placement button instead of the usual Build button. I want a test proving the master can open the fence row, deploy it at the chosen coordinates and confirm it. The server should then hold a fence of kind 1441, and its details dialog should show durability and a remove button.

The helper PlaceInTheWaters(row, name, x, y, model, details) currently runs the whole placement flow. It places the fortress at 64,40 and waits for the PVP field object. It moves to the target coordinates, opens the guild building list and expands the given row. There it asserts a hardcoded block of listing text: the name with " 1", the NoBuild Button_Build path, "Deploy" and "Not placed yet.". It then clicks GuildBuild/NoBuild/Button_Build, checks the confirm screen shows "X: x Y: y", confirms, and waits for a non-fortress guild building on the server. The listing text and the deploy button are the only two things tied to the buoy-style row layout.

The fence row breaks both assumptions. Its expanded text is a summary: "Guild fence", Placed, Being built, To repair, Not placed, and "0 / 1". Its placement button sits under GuildBuild/BuildRampart as Button_Placement_Bule. The odd spelling is how the path is named, so I use it verbatim. The rest of the flow can stay the same for a fence: fortress, movement, confirm and the server wait.

I could add a flag or a second copy of the helper for rampart-style rows, but a copy would duplicate the fortress setup and the server polling. A flag would hide the row layouts inside conditionals. Instead I add an overload that takes the expected listing text and the deploy button path as parameters and holds the body. The existing signature builds the buoy-style string and passes "GuildBuild/NoBuild/Button_Build". Callers like the buoy test keep working unchanged, and the fence test can state exactly what its row shows.

The new test is TheMasterPlacesAFenceInTheGuildsWaters. It runs in InHisOwnGuild with the same try/finally BackHome pattern, so a failure still returns the session home. It uses row 3, coordinates 64,45, model "GuildFence" and details dialog "GuildWallDlg". It asserts the details text: the header buttons, "Guild fence", a "Durability" label, "Durability 6.0K/6.0K" and the Button_Remove that lets the guild withdraw it. It also asserts that the stored non-fortress building's Kind is 1441, mirroring the buoy's 1431 check, and that GameSession.Exceptions is empty.

There are edge cases. The server lookup finds the first building whose Kind is not 1401. That only works if each test starts with no other guild building left over, which is probably ensured by BackHome or the guild setup, but I should confirm it. Coordinates 64,45 are reused from the buoy test, so the two tests depend on that same cleanup. The "0 / 1" limit should come from GuildBuildCountRampart. I note that in a comment rather than reading the constant, because the test pins what the UI displays.

No production code changes. What the test must pin down is specific: the fence row shows its count summary, its own placement button opens the confirm screen with the chosen coordinates, confirming creates a kind 1441 building, and its dialog shows full durability and the remove option, all without exceptions.